A node's colour should follow a clear precedence: hover first, then activated, then its own colour. Deactivation should wait until the node's connections are gone. Today one test covers a single activate and toggle, so a regression in toggling or hovering could slip through unnoticed.

The test in RuleTests loads scene1 and drags N5 N1 N7, which leaves N1 Blue. It then activates N3, sees Blue, toggles it once and expects NodeNeutral. That covers only one direction. Nothing checks that N3 can be toggled on again, or what it shows while hovered. The name, Node_DeactivationIsRefusedWhileConnectionsRemain, also no longer describes the whole rule. I want one scenario that covers both the colour precedence and the rule that deactivation waits for connections. I am extending the existing scene rather than adding a new fixture, because it already sets up the connected nodes I need.

After the first toggle back to NodeNeutral, the test should hover N3, toggle it, and expect Green. A further toggle should bring it back to NodeNeutral. This pins the round trip in both directions and checks the hover-then-toggle case. In a related change, the Host command loop catches TargetInvocationException and prints the inner exception's type and message. A failing reflected call then reads as a normal "error:" line. The node and material code behind these colours probably needs a look as well.